In the WaterData form's constructor, the body of the loop over DS.Staging is not indented under its `For`, so the nested `If` blocks read as if they sat at the same level as the loop. The lines should be indented to match their nesting, as the other form constructors should be too, so the control flow is readable and later edits are less error-prone.

The constructor looks up the design section and loops `w` from 0 to DS.Staging.Count - 1. When WLindex is negative or equals `w`, it fetches the stage item at MyN and adds its Water to Waters. After the loop it takes the first entry as O. The logic is fine. The only problem is layout: the `If WLindex < 0 OrElse w = WLindex`, the `Dim SD`, the inner `If SD IsNot Nothing` and the `End If` all sit at the same column as `For` and `Next`. That makes the loop body hard to see at a glance.

I'll re-indent only those lines, one level per block, and leave every token as it is. VB.NET ignores indentation, so behaviour can't change: the same filter on WLindex, the same null check, and O still comes from Waters(0). Several sibling forms (FRM_QuickWall, FRM_3DWallItem, FRM_QuickCalcOptions and others) have the same flat-indented blocks and get the same treatment at the same time. The only check needed is that the project still builds and the form still opens with the first water entry shown.